The constants class carries noise that hides what it means. PUZZLE_DISTANCE_PIXEL is a mutable static field set from a rounding call on a literal 3, and a doc comment exists only to explain why it isn't a constant. The free-video product's unit amount goes through the same pointless rounding. Every color helper stores the result of the parse call in a local that is never read, which produces unused-variable warnings. I want these values to read as plain constants and the helpers to compile cleanly, with no change to any value or color returned.

PUZZLE_DISTANCE_PIXEL is currently declared as public static int and initialized with Mathf.RoundToInt(3). A summary comment says it is static because a method call cannot be a constant expression. The value really is just 3, so the method call is the only thing that stops it from being const. Because it is static and not readonly, any caller could also reassign it, and that is misleading for something named like a constant. product_free_video is likewise built with Mathf.RoundToInt(10) where the value is simply 10. Each color_* helper declares bool a from ColorUtility.TryParseHtmlString and never reads it, so the compiler warns on every one of them.

My fix is to make PUZZLE_DISTANCE_PIXEL a const int equal to 3 and drop the comment that only justified the static declaration. I could keep it static and mark it readonly, which would address mutability. It would still leave a runtime call that computes a literal, though, and const states the intent directly, like the neighbouring PUZZLE_DISTANCE and RATE_USD_UNIT. For product_free_video I pass 10 directly. Its existing comment already ties it to 10 units, so I keep that comment. In the color helpers I call TryParseHtmlString without keeping its return value. The out parameter still fills color, so each helper returns exactly what it returns now.

Switching from static to const has one effect outside this file. A const cannot be assigned, so anything that writes to PUZZLE_DISTANCE_PIXEL would stop compiling. helper has a private static amount_pixed_border initialized from it. That field looks unused, so I remove it as part of the same sweep. Other readers of the constant still need a look to confirm that none of them assign to it. This is part of a wider cleanup of dead locals and redundant rounding in game_model, game_controller and helper, so the same style applies there too.

The color codes themselves stay as they are, including the RRGGBBAA "#00000078", so parsing behaves exactly as before. A test should assert that PUZZLE_DISTANCE_PIXEL equals 3 and that product_free_video carries 10 units with id "free_video". It should also check that each color helper returns the same Color as parsing its hex code directly, and that the alpha of the semi-transparent black comes out at 120/255.